Each advanced print form runs its report query with its own copy of the same connection boilerplate: open a connection to the company database, run with no time limit, fill the data set, and show the Persian error box if anything fails. This per-product ledger form has that copy too, wrapped around its SQL. The copies are starting to drift, and they hide the actual query. I want this form to run its query the same way the other print forms now do, in one shared place. The report's rows, columns, grouping, date filtering and error message must stay exactly as they are.

Today `Fill` builds its own `SqlConnection` from `SplashForm.ConStr` and nests a `SqlCommand` inside it. It sets the command type to text and builds the SELECT. In the Kolli case the SELECT sums per product code, name and unit. Otherwise it lists each line with invoice date and number. The `_Where` fragments are appended, and the intermediary filter is added when `_VasetehId > 0`. When `FromDate` has a value, a half-open date range `>= @FromDate` and `< @ToDate` is added. Inside a try, the method opens the connection, creates a `SqlDataAdapter` with `CommandTimeout = 0`, and fills `ds` into the "ProductMoienDT" table. Any exception goes to `MsgBox.ShowMessage` with the fixed Persian caption and button text.

Everything after the SQL and its parameters is identical to what the other print forms carry. The base print-form class is gaining a `protected static Query(SqlCommand, Action<SqlDataAdapter>)` helper. It owns the connection, the text command type, the zero timeout, the open, the adapter and the error box. So this form only has to hand over its prepared command plus a callback that fills "ProductMoienDT". I'm assuming this form derives from that base class, probably like the sibling forms that call the same helper. That needs a quick check so the protected member resolves.

I considered other shapes. One was a helper that takes the SQL string and a parameter list. But this form adds `@FromDate` and `@ToDate` conditionally, and `AddWithValue` on the command is already how parameters are added here. Passing the command keeps that untouched. Another was a helper that returns a `DataTable`. But this caller fills a named table inside the caller's `DataSet`, and other callers fill an unnamed table or take a table name. A callback on the adapter covers all of them without overloads.

The `SqlCommand` stays in a `using` here, and the connection moves into the helper. The helper assigns `Connection` and `CommandType` after the text and parameters are set, which is fine because neither is used before execution. `@VasetehId` is still always added even when the clause isn't emitted. That was true before too, and SQL Server ignores an unused parameter, so I leave it. The Kolli average keeps its `CASE WHEN SUM(Few) = 0` guard, and the range stays exclusive at `@ToDate`. This form uses the range differently from the intermediary forms, which use `<=` on `.Date`. That difference is intentional per call site and must not be unified by accident.

Error behaviour should be unchanged. Open and Fill both still sit inside the try in the helper, so a failure shows the same message box and leaves the table empty or partially filled, as before. Exceptions thrown while building the command text happen outside the try, both now and after the move. Once the connection is no longer created here, this file may have `using` directives it no longer needs. Those are worth a look, but nothing breaks if they stay.

A test should pin down the output. With Kolli on and off, and with and without a date range, "ProductMoienDT" should get the same columns and rows as the current code produces. That includes ordering by product code, then date and number in the detail case. A row dated exactly at `ToDate` should be excluded. Pointing the connection string at an unreachable server should still raise the error box rather than an unhandled exception.